Two failure paths in the HDCP 2.x sink test are handled loosely. When the iteration count passes its limit, the item returns a timeout error without doing the normal sink wrap-up. When an unexpected message ID arrives, including an AKE_Init over the allowed count, the loop just exits and the item is not failed. Both cases should end cleanly and report a failure, so that broken runs are not hidden.

Right now, once `iterate` goes above 40, the code logs "Error: iteration exceeded" and returns `Error_time_check` directly. That skips `sink_done`, which is probably the step that finishes the sink side of the exchange and passes the result code on. Without it, the other side is likely left waiting or in a stale state. Wrapping the return as `sink_done(Error_time_check)` keeps the same error code and still runs the wrap-up. I should check how the other exits in this function call `sink_done` so this one matches them.

The second problem is in the message-ID dispatch. Any ID that no branch handles, including an AKE_Init beyond the limit, hits a bare `break`, and that leaves the loop with no error. The code after the loop, starting with the `sub_call > 0` check, then carries on as if nothing were wrong. The branch just above already fails the item with `Error_sink_test`, so I will return that same code here. That way an unexpected or over-limit message fails the item the same way. I also need to confirm whether that branch goes through `sink_done` before returning, and keep the two paths consistent.

Tests should cover both paths. An iteration overrun should still return `Error_time_check`, with the `sink_done` side effects visible. An unknown ID, and an AKE_Init over the limit, should each return `Error_sink_test` and not go on to the code after the loop.